Plots in the Jaltavan.GLib.Plot namespace draw wrongly in several cases. When every value in a series is the same, the computed plot rectangle has zero height and nothing sensible is drawn. Scatter points come only from the first row of each data block, with the Y axis not flipped, so the points land upside down. In bar mode, a series of all-negative values gets a range whose top is below the baseline. All of these should render correctly, with zero kept visible for bars.

The point plot builds newrect from minX, -maxY, the X span and maxY - minY. When the data are flat, maxY equals minY and the height is zero, which probably breaks the transform into dest. The same happens in the channel plot, where the rectangle height is max - min. The simplest fix is to fall back to a height of 1 whenever the span is not positive. I prefer that to padding min and max, because padding would change the range that the axes and other code later read. The point-filling loop indexes datax[j][0, i] with j running over the channels, so it takes only row 0 of each block and assumes one row per block. It also stores +y while the rectangle is set up in negated Y. I am going to walk the blocks k and rows r with a running index j, and store -datay so the points match newrect. This relies on channels being the total row count, which I still need to check where Points is sized.

In the bar branch, min is clamped to include zero but max is not. For all-negative data the baseline falls outside the range, so I clamp max the same way. Tests should cover constant data, which must give a nonzero rectangle. They should check that multi-row blocks produce every point with the sign flipped, and that an all-negative bar series gives max = 0.